In the hall screen, pressing an arrow key at the edge of one area does nothing. Focus should move on to the neighbouring area: the music player, the major panel or the function panel. Today the hall cannot be fully navigated with a remote or a dance mat.

Right now HallUI's OnEnable is empty and OnDisable does nothing. So when MusicPlayer.instance, myMajorPanel or myFunctionPanel_Hall raise DirectionBeyond, nothing in the hall listens. Focus stays stuck in whichever panel the key left. WaitingRoomUI already handles this. It subscribes its handlers in OnEnable and unsubscribes the same ones in OnDisable, so I follow that pattern. I add three subscriptions, paired one to one: MusicPlayerKeyBeyond, MajorPanelDirectionBeyond and FunctionPanelDirectionBeyond. The handlers probably already exist in HallUI or need writing. That still needs a look, along with their signatures against each event's delegate type.

I use OnEnable and OnDisable rather than Awake so the hall and the waiting room don't both react to the shared MusicPlayer while the hall is hidden. I also avoid piling up duplicate handlers when the hall is toggled. MusicPlayer.instance has to be set before HallUI is enabled. The console start-up builds Sound and MusicPlayer after MainUI, so I need to check that activation order. A test should check two things. Pressing past each panel's edge moves focus to the expected neighbour. After the hall is disabled and enabled again, one key press triggers exactly one transition.